Forms and controls in the POS app can only raise the standard OK or Cancel/OK prompt through the static FrmHelper call. New dialogs such as order write-off and dish return/transfer should be able to call owner.ShowOkDialog(...) or owner.ShowCancelOkDialog(...) directly, with the same behaviour.

Today FrmHelper exposes static ShowOkDialog(owner, message, autoScroll) and ShowCancelOkDialog(owner, message). Every caller has to name the helper and pass itself as the first argument. I could add instance wrappers to a base dialog such as BaseCornerDialog, but the prompts are also raised from plain UserControls and other forms. So I am adding static extension methods on IWin32Window that only forward to FrmHelper, which covers every Form and Control. They keep the helper's parameter order, including the autoScroll flag, and ShowCancelOkDialog passes the DialogResult through unchanged. The defaults (empty message, autoScroll false) should match FrmHelper's so both ways of calling behave the same. A class that declares its own ShowOkDialog still binds to its own method first, which is fine.

Some existing calls, for example in the barcode-scale config, pass a named isShowCancelBtn argument. ShowOkDialog has no such parameter, so those calls drop that argument. The comment there that says "cancel button" has to change to say the dialog uses autoScroll. A test should check that owner.ShowOkDialog forwards the owner, message and autoScroll, and that ShowCancelOkDialog returns FrmHelper's result.